The controls namespaces have been renamed across the project. What used to live under Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls now lives under the Xtra-named namespaces. This HR dialog's designer code still refers to the old names: the search fields, the xGrid, the XtrButton and the RelatedClasses using. Because of that, it no longer matches the rest of the solution and probably will not compile. The dialog should build and open exactly as it did before, with the same controls and layout. It should also stay consistent with the other data-entry forms that are being moved to the same names.

This file is a designer-style partial class in Dalratra.Forms.DataEntry.HR.HRRelatedClasses. InitializeComponent creates an xGrid for Tv, six XtrSearchData fields (SrhCategory1, SrhCostCenter, SrhBranch, SrhCategory2, SrhProject, SrhShift) and an XtrButton named BtSelect. It also has a using for the RelatedClasses namespace of the enter-data controls. Every one of these references is fully qualified with the old namespace segments. The search fields use Dalratra.Controls.EnterDataDalratra, and the grid and button use Dalratra.Controls.DalratraControls.XtrGrid and .XtrRibbon.

The controls assembly has moved those types under new names. Other forms in the same sweep now use Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls.XtrRibbon for their XtrSearchData, XtrButton and friends. ServiceBill, ExpensesDistributionProcesses and AccountReconciliation have been switched to inherit from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. The old namespace segments are what break this file. The type names themselves do not change: XtrSearchData, xGrid and XtrButton keep their names. So the fix here is purely a namespace substitution, in three places. The first is the using line. The second is the constructor calls inside InitializeComponent. The third is the field declarations at the bottom of the class.

One alternative would be to keep the fully qualified names short by adding usings and dropping the qualifiers. Another would be to add type aliases, the way ServiceBill aliases RowEventArgs. I don't want to do that here. Designer code gets regenerated, and the designer always writes fully qualified names. Keeping the same shape means the next regeneration produces no noise. I also won't open the designer and let it rewrite the file, because that risks reordering or dropping property assignments elsewhere in InitializeComponent. The Errp and Tv BeginInit calls, SuspendLayout and the rest of the layout code stay exactly as they are.

For edge cases, I need to make sure I replace both old prefixes and not just one. EnterDataDalratra becomes EnterDataXtra, and DalratraControls becomes XtraControls. The XtrGrid and XtrRibbon sub-namespaces are kept under the new parent. The RelatedClasses using must point at Dalratra.Controls.EnterDataXtra.RelatedClasses, because code in this class may rely on types from there. ServiceBill aliases RowEventArgs after the move, so I should check whether anything here uses a type that now exists in two imported namespaces. Any .resx files or serialized type names tied to this dialog probably still need a look, as do other partial parts of the class that might mention the old namespaces.

Verification is mostly the build. The project should compile with no references left to EnterDataDalratra or DalratraControls in this file. A quick search across the solution for those strings will show what remains in the other files of the sweep. Beyond that, a smoke test should pin down that the dialog opens and that the grid and all six search fields render. It should also confirm that BtSelect still fires its handler, which shows the renamed types are the same controls with the same behaviour.